The asphalt grip test fakes a ceiling by finding the perception controller and calling SetCeiling directly. The ceiling never comes from the world, so the test does not show that driving under a real tunnel roof raises asphalt grip and leaving it restores it.

Right now the PhysicEnvironmentTests case finds the VehiclePerceptionController with FindObjectOfType and calls SetCeiling(true), then SetCeiling(false). That skips ceiling detection entirely. Perception is moving into its own piece on the vehicle body's roof, and the controller will own a ceiling sensor that drives SetCeiling itself. So the grip test should put a real roof over the car instead. PerceptionTests is getting a Tunnel(sim) helper that places a "T_Tunel"-tagged box 4 m above the main vehicle. I'll reuse it rather than build another roof here, so both tests agree on what a ceiling is.

Detection happens over frames, so after creating the roof I run 320 frames before asserting grip is 1. After Object.Destroy(roof) I run another 320 before checking it is back to 0.6. Destroy is deferred, and the sensor needs time to notice the roof is gone. The degraded-asphalt modifier checks that follow can stay as they are.